The zoom-in test can pass while a built game breaks. It drives the very object the editor validated, so anything set during validation but never saved still sits on it. The test should exercise the zoom action the way a player loads it.

Today the test builds the "Zoom" object, scales it by 2, adds a ZoomInAction with an empty m_AnimateDone event, sends OnValidate, and then keeps that same component as `zoom`. Any field that ZoomInAction fills in OnValidate without serializing it is still live on the object under test. A player never runs OnValidate. It only gets what was saved into the prefab, so the test hides a whole class of failures. I will keep the editor-side steps on the template and validate it there, so values that OnValidate does serialize still count. Then I will register it as the "Zoom" asset and test a fresh Object.Instantiate copy. I will not simply drop the OnValidate call, because that would also lose the serialized values an editor really saves.

This relies on Instantiate copying only serialized state, such as the scale and m_AnimateDone, and that still needs a look. The copy must still animate and fire its done event. If it now fails, ZoomInAction itself probably needs to stop depending on unsaved OnValidate state.